After a player uses an element item on a monster from the backpack, the monster's advancement sequence should end with a visible advancement animation. The animation should say which monster, item and skill are involved. It should show a result line such as "火龍進階成功,習得火球". It should offer a Close button that actually dismisses it. Today nothing pins this flow down, so a regression could go unnoticed.

The flow runs through several UI pieces. The player selects the second backpack slot and confirms through Backpacks.dialogOkClick. Then the player picks the first monster in the selectMo picker and confirms with CoMonSelectUI.okClick. After enough frames pass, an EnhancedAnim panel should appear under Window/dialog. The "Evolve" overlay probably provides the fixture data: monster 1001, item 7001 and skill 1. I should still check that this overlay exists and supplies the fire dragon and fireball text. I'm writing this as a PlayerRun script rather than calling the animation directly, because the point is that the whole chain from backpack to animation still connects.

The test should pin four things. The log line "播放進階動畫 怪物1001 物品7001 技能1" must appear with those ids. The resultTxt text must be exact. Close must be listed as a button. After Close is clicked and a couple of frames pass, the last show of Window/dialog must no longer contain EnhancedAnim. Looking only at output after the last "> show" keeps the earlier dump of the animation from causing a false failure. The 150-frame wait is generous, in case the animation starts late.